The process scripts under ELTATIX.Sources.PROCESS have collected using directives for namespaces they no longer use. Some of these probably point at namespaces that have moved or are not referenced in the script build, and this gets in the way of a clean compile. The scripts should import only what they use, so they build cleanly and are easier to read.

This file imports ELTATIX.Common.Constructs.Abstracts, ELTATIX.Common.Utils.Extensions.Core and CRUD.Core.Caller. Nothing in the class body seems to need them. The types it works with come from the CRUD.Models namespaces, CRUD.Core.Contract, ELTATIX.Script.Helpers, the process and stage definitions, Newtonsoft.Json and DataAnnotations. Those imports stay. The other three only add noise, and if any of those namespaces is not referenced where the scripts compile, it also breaks the build. I would rather delete dead imports than add references just to satisfy them. Before deleting each one, I still need to check that no extension method or attribute in this file resolves through it.

The same cleanup is needed in the sibling process scripts. A few of them also need real fixes alongside it: a GetNextStage lambda that should take no parameter, a CRUD.Models.Layer namespace that was wrong, and missing imports of ELTATIX.Sources.PROCESS or a Definitions alias. The proof that this works is that the whole script set compiles without errors. Runtime behaviour should not change.